The main form's code carries small leftovers: an unused `Microsoft.VisualBasic.FileIO` import, two local variables that are computed and never read, a stray double semicolon, and the Escape key written as a magic character code. Tidy these up without changing behaviour.

In the server-name handler, the branch that shrinks the form back reads `labelServerName.Bottom` and `treeViewEventHistory.Bottom` into `bottom1` and `bottom2`. Nothing uses them, so they are probably debugging leftovers. The same branch ends `labelServerName.Visible = false;;`. I drop both locals and the extra semicolon. Height restoration through `prevHeight` stays as it is.

I also remove the `Microsoft.VisualBasic.FileIO` using, since nothing in this file seems to need it. Other changed files may still depend on it, so I'll rebuild to confirm. In `frmMain_KeyPress`, the `ESCAPE` constant is `(char)27`. I'd rather express it as `(char)Keys.Escape`, which is the same value but says what it means. I keep the constant instead of comparing inline so the check reads the same as before. Pressing Escape should still be handled, and the form's resizing when the server name is cleared should not change.